In the UI test helper, a handler registered for a form type runs directly inside the timer tick that detects the form. Any dialog the handler opens, such as an About box or a message box, is then never answered. The test hangs or fails. Handlers should be able to open further dialogs, and those should be handled or answered automatically, so tests like the About box and language checks can run to the end.

At present Manejadores holds Func(Of Form, Boolean) entries. The tick that scans open forms calls each one in turn. A handler returns False if the form is not its type. If it matches, it runs the user's action right there and returns True. Because the action runs inside the Tick, anything modal it opens (for example PerformClick on the About menu item, which probably shows a dialog modally) blocks that tick. The scanning timer probably does not fire again while the tick is still running, so the nested AboutBox or message box is never answered or passed to its handler.

I will store each handler as a pair of the form Type and an Action(Of Form). The tick can then pick the first one whose type IsInstanceOfType the form without running it. It removes that entry and posts the action with Marshal.BeginInvoke, so it runs later from the message loop and the timer can keep working. This also removes the odd remove-then-re-add loop. I keep FirstOrDefault order so that with several handlers for one type, the earliest registered runs first, once. Tests should pin a handler that opens a second form with its own CuandoAbra: the AboutBox gets its name and version read. They should also check that Ui.Mensajes ends empty, and that closing the start screen through butSalir works.